There is no visibility into how long Tern code-completion requests take. Completion latency is noticeable to users while typing in JavaScript and Sass files. We want the duration of each completion lookup recorded in the logs so slow requests can be found and investigated.

GetCompletions in the Tern service is the method that runs every time the user types in a JavaScript or Sass file. It returns early when the file type doesn't match or when _parserService.IsReady is false, and otherwise asks the parser for completion items. Nothing records how long any of that takes. Across the project we are moving cross-cutting concerns onto our own attributes in the Aspects namespace, which replace the PostSharp pattern usings. Examples are Inject on validators, TraceEnterAndExit on StartCmdProcess, and LogExceptionsAndContinue on the FileMonitor constructor. Timing belongs in the same place, so I would rather put the existing LogElapsedTime aspect on GetCompletions than write Stopwatch code inside the method body.

All this needs is the using for Aspects and the attribute on the method. The method body stays as it is. The early-return paths will probably be timed as well. That is acceptable, but those entries will show near-zero durations. A test should confirm that GetCompletions still returns the same results with the attribute in place. If possible, it should also confirm that an elapsed-time log entry is emitted for each call.